The battle tests stop at stage select and the how-to-play screens. Nothing checks what happens once a match actually starts. Specifically, nothing covers:
- pulling and releasing the rope to throw the player into an enemy, including the damage, sound and on-screen label;
- winning by knocking out the last enemy, and that win being recorded;
- losing when the clock runs out with enemies still up;
- a short tap making the player jump and land;
- coins from the crowd being added to the match total.

I want tests for these core match behaviours so regressions in the fight loop get caught. They must run reliably on any stage, including stages that are locked until the previous one is cleared.

Right now `AtStageSelect` gives me a fresh `Session` with a saved wrestler ("Max", skill "Slam"), and optionally the tutorial marked done. It restarts the game, taps past the title, hides `HomeCanvas` and shows `PlayerSelectCanvas`. That puts me on the stage list, and it is enough for the existing stage-select and how-to-play tests. It cannot get me into a match on a later stage, though. Those stages are probably locked until the one before has a record. Also, nothing fixes the random seed, so anything random in the match would vary between runs.

I'll extend `AtStageSelect` with an optional `lastCleared` stage name. When it is given, the helper calls `Progress.RecordBattle(lastCleared, 30f)` before the restart, so the saved progress unlocks the next stage. This keeps all save setup in one place, rather than having each battle test poke `Progress` itself. I'll also call `Random.InitState(1)` right after `game.Restart()`. Seeding earlier would probably be undone if the restart reinitialises state, so it has to come after. Then crowd behaviour, enemy AI and coin drops become repeatable. Existing callers pass neither argument, so apart from the fixed seed they behave as before.

On top of that I'll add a small `InMatch(stage)` helper. It derives the previous stage from the number, leaving nothing cleared for stage "1". It taps the stage, taps `PlayButton`, and waits 6 seconds to get past the intro until "Fight!" has started the clock. It then asserts `State.Instance.IsInBattle`, so a broken start fails loudly in one place. A `Wrestler(name)` lookup under `BattleObject/Battle/` keeps the assertions readable.

The tests then check observable outcomes:
- **Rope release:** a drag from 320,500 to 150,450 and a one-second wait should leave `Enemy1` below 30 HP. My guess is that 30 is the starting value. The screen should also show `animal_se_rope02` and the label "5".
- **Win:** repeating that drag, capped at 12 attempts and stopping once the battle ends, should set `HasWon`, end the battle, leave `Enemy1` at 0 HP, and store a record for stage "1".
- **Time up:** on stage 24, which has two enemies, waiting 61 seconds should end the battle without a win. `Timer` should be clamped to exactly 0, and at least one enemy should still have HP.
- **Jump:** a down/up at the same point should lift the player above y=2 within 0.3 seconds. After another 1.5 seconds the player should be back at 1.4 to two decimal places.
- **Coins:** thirty seconds on stage 7 should raise `GlobalState.Instance.BattleGetCoin` above zero and play `animal_se_item`.

Some edge cases need care. The win loop must not spin forever if a throw misses, hence the cap and the `IsInBattle` check. The time-up test should pick a stage where an idle player cannot win by accident, which is why I'm using a two-enemy stage. The coin test relies on the fixed seed for the crowd to drop something within 30 seconds.

These tests will probably rely on game-side support elsewhere, for example the `Session` understanding `down`/`up` commands and reporting played sounds. Those paths still need a look to confirm the outputs the assertions match against actually exist.